The list of candidates held by an `EdgePortCandidates` object is reached through a member named `IoN`. That name says nothing about what it holds. The hierarchical layout code and several routing and port-assignment helpers read it in many places, which makes loops such as `foreach (LayoutPortCandidate element in epc.IoN)` hard to follow and review. The member should have a descriptive name that says it holds the port candidates, and every reader should use that name. Layout results must not change at all.

In this file the candidate list of `EdgePortCandidates` is read in several places, always through `IoN`. The single-side check takes one element through `W3.nmw.lmv` (probably the first) and then loops to confirm every candidate has that `Side`. A counting loop tests `necessarySides & candidate.Side`. The list is passed on to `W3.QU3.yUR`, or null when `epc` is null. A compatibility loop calls `IsCompatible` against the selected candidate. Two averaging loops sum `diffX1`/`diffX2` over `first` and `second`. None of these sites needs different logic. The only problem is that the member's name hides its meaning. Judging from the cast in `MergeEdgeCandidates`, it is a `List<LayoutPortCandidate>`.

I could add a well-named property that forwards to `IoN` and switch callers gradually. That would leave two names for one thing, and the unclear one would keep drifting back in. So I rename the member itself and update every reader in the same pass. That covers this file plus the other helpers that loop over it, check emptiness with `E7o`, take a single element, or merge candidate sets. The compiler finds any site I miss. It is probably still worth a look that nothing reaches the member by its string name, for example through reflection or serialization. In a few helpers the local variable is itself called `portCandidates`, so the access reads as `portCandidates.portCandidates`. That looks a little redundant but is unambiguous.

Behaviour must stay the same. Null guards on `epc`, the fallback to the full list when no candidate matches a side, and element order all remain as they are. Beyond a clean build, existing hierarchical layout tests with mixed-side and single-side edge candidates should give the same port sides and offsets as before the rename.